The tablet sync with head office and the iPiler import both finish on a background worker, and neither has test coverage. New tests for them need to create fresh upgraded databases and run scalar queries against a given connection, just as the report sync tests already do. Those tests should be able to reuse that setup rather than copy it.

In ReportSyncTests, NewDatabase builds a database through frmCreateDatabase on the fixture's server and then upgrades it the way the application start does. ScalarOn opens a connection on a given string and returns a scalar result. Both are Private Shared, so only that class can call them. The tablet sync test needs two fresh databases, one as the tablet and one as head office, and has to count PileSchedule rows on each afterwards. That is exactly what these two helpers do. I also want to reuse the Answerer class in ImportTests, which is private too, so that the worker's callbacks run on the test's form.

I could copy the helpers into the new class, or move them into a shared module. Copying would let two versions of the create-and-upgrade steps drift apart. Moving them would touch every caller. Changing both to Friend keeps them in one place and needs no edits to existing callers. The existing report tests should behave the same. The new tests should check that rows sent up and rows fetched down exist on both sides, and that the counts shown match the rows that actually changed.